When the color modifier sets up vertex colors, it does redundant work on the mesh. It copies the vertex array over again and reassigns the filter's shared mesh. Setup should only add colors to the mesh instance that is already drawn, without extra copying or reassignment.

Right now the setup takes m_MeshFilter.mesh, which gives the filter its own instance of the source mesh. That instance is what the filter renders from then on. The code then copies sharedMesh.vertices back into it and finally assigns sharedMesh = m_Mesh. Both steps are no-ops at best. Once mesh has been accessed, sharedMesh already returns that same instance, so the vertex copy only allocates a fresh array and writes it back onto itself. The reassignment points the filter at the mesh it already holds. I'll drop both and rewrite the comment to say m_Mesh is the filter's own copy and already the drawn one.

I'm keeping the rest: the fallback that fills colors with GetColorArray(m_VertexColor) when the mesh has none, MarkDynamic, and SetPropertyValue(m_InitialColor). Worth checking is whether any other code relies on sharedMesh being set here, and a mesh with existing colors still goes through the unchanged branch. A test should confirm that after setup the filter's sharedMesh is the instance the modifier holds, the vertices are unchanged, and the vertex colors take on the initial color.